The queue sender that pushes pending integration items in pages no longer fits the shared pieces it relies on. The message format of a queue item is now held as the format enum, which includes the plain and LZString‑compressed kinds. Message sizes are now reported with a new size unit type. The sender must also state for itself which pages of the queue it works through, as the eSocial and monitor senders do. It needs to build and behave as before: read the licensed company code, batch items, split oversized batches, and reject single items over the limit.

Today this sender reads a page of `FilaIntegracao` items and passes them through `LocalizarEmpresaLicenciadaCol`. It tells compressed messages from plain ones by comparing `TipoMensagem` to `(int?)MsgFormatType.Compactado` and `(int?)MsgFormatType.Normal`. It then compresses each batch with `compressDynamicToUTF16` and measures it with `SizeFile`. When `fileDetails.Length > 2 && fileDetails.Size >= FileSize.MB`, it falls back to one post per item. An item that is still too large is marked with `Status.Error` and a message that names its cadastro and codigo. The shared extension now returns an `EnumSize` for the unit, and `MsgFormatType` now carries `Normal` and `Compactado`. So the int casts and the `FileSize.MB` comparison have to become plain enum comparisons against `MsgFormatType` and `EnumSize.MB`. That also probably means `TipoMensagem` is now typed as the enum on the entity, and I need to confirm that.

The sibling senders (eSocial, monitor, monitor eSocial) each gain a `Run` override that hands `Execute` their own page source. This sender needs the same, pointed at `filaIntegracaoService.GetPagesForIntegration`. The base class probably now expects each subclass to choose its source instead of assuming one, and I need to check that before relying on it. I keep the page source as a delegate passed to `Execute`, not a virtual property, to match how the other services already do it. The batching, splitting and error-marking logic itself does not need to move.

A test should pin down three things. First, `Run` drives `GetPagesForIntegration` and not one of the eSocial or monitor sources. Second, items flagged `Compactado` are decompressed before the company code is read, while `Normal` items are read as they are. Third, the size check still sends a small batch whole, splits a batch whose measured size is 3 MB, and marks an item of that size as an error.